The helper methods that look up an entity's id field, parent-id field, order-by field and table name keep their results in a shared static cache. They are called from many requests at once, and reading that cache while another thread is adding to it can fail intermittently with exceptions or return corrupted data under load. These lookups should be reliable when called concurrently. Every caller should get a correct answer or a fresh computation, never an error caused by another request filling the cache at the same moment.

Each of the four lookup methods builds a cache key ("ID#", "PARENT#", "ORDER#", or "TNAME#" plus the merchant id, each followed by the type name), then checks `DdEntityAttrsCache` with `ContainsKey` and indexes it before doing the reflection work. That read happens with no synchronisation. The cache is probably a plain `Dictionary`, and that type is not safe to read while another thread writes to it. The write side probably already takes a lock, but a lock only helps if readers take it too. As it stands, a reader can observe the dictionary mid-resize and throw, or read a half-written bucket.

The smallest fix that matches how the class already works is to wrap the existing check-and-return in `lock (_lockObj)` in all four methods. I need to confirm that `_lockObj` is the same object that guards the cache writes, or add it if it is missing. Otherwise the reads and writes are not mutually excluded. Switching to `ConcurrentDictionary` with `GetOrAdd` would also work, but that means reshaping every method and every write site, and possibly other files that touch the cache. Keeping the lock scope limited to the lookup means the reflection work still runs outside the lock. Two threads may both compute the same entry, which is harmless because the result is deterministic. Any write that follows has to tolerate the entry already being there, so I should check whether it uses the indexer or `Add`. `Add` would throw on a duplicate key.

The key checked by `ContainsKey` differs from the key used to index. That deserves its own look, separate from the locking. A useful test calls these methods for several entity types from many parallel tasks on a cold cache. It should assert that no exceptions occur and that every result equals the value a single-threaded call returns.